The game data wrapper classes, SubraceGameData among them, carry leftover members nobody seems to use: DataTypeID and BundleName constants and gendered description pass-throughs. They clutter the API and imply lookups that don't happen. Trim each class to what callers actually rely on.

SubraceGameData declares a DataTypeID GUID string and a BundleName of "characters". It also forwards DisplayName, GetDisplayName(Gender), Description, GetDescription() and GetDescription(Gender) to SubraceComponent. As far as I can tell, nothing reads the two constants for this type, and the gendered description overload has no callers. Siblings like ItemModGameData, PaladinOrderGameData and FactionGameData have the same pattern, so this is probably copy-paste from a shared template rather than deliberate API. I'm not making this a blanket template change. I remove only what has no callers. SkillGameData keeps its DataTypeID because something probably still uses it, and it loses only BundleName and GetDescription(Gender). SubraceGameData keeps GetDisplayName(Gender), GetDescription() and GetName(Gender).

Before deleting anything I search the project for each identifier. That includes reflection or string-based lookups of DataTypeID and BundleName, which a compiler would miss, so those still need a look. Removing members from IDisplayName or IInspectable implementers is fine only if those interfaces don't declare them, and the build confirms that. The test is a clean compile plus loading subrace data and showing its name and description unchanged.